When a property is requested for one phase at flash conditions where that phase does not exist (for example vapour density below the bubble point), the flash-based calculation reads whatever the phase object holds. It silently returns a meaningless value or fails obscurely. The request should fail with a clear message naming the missing phase. Vapour surface tension should still return 0.

Today calculatAPropertyByFlashing flashes a clone of the stream and then reads the property straight from copy.GetPhaseByType(pt). Surface tension is the exception: vapour returns 0, overall uses CombinedLiquidPhase, and other phases read their own SurfaceTension. Nothing checks that the flash actually found the requested phase. If the phase is null, the code hits a null reference. If the phase exists with zero molar fraction, its stale or default properties come back as though they were real. I'll fetch the phase once and, for any pt other than Overall, throw an Exception of the form "No <phase> phase at the flash conditions." when the phase is null or its MolarFraction is not greater than zero. Writing the check as !(x>0.0) also rejects NaN.

The vapour surface-tension shortcut has to run before this check. That way asking for vapour surface tension below the bubble point still yields 0 rather than throwing. Overall is exempt because the whole stream is always present. The tests should cover two cases at tb − 0.5 under a PT flash. First, CalculateProperty for vapour density throws, and the inner exception's message contains "No Vapour phase". That implies the caller probably wraps the exception, which is worth confirming. Second, vapour surface tension still returns 0.0.